The Cash Drawer screen needs to list the cash transactions a chosen drawer has taken in or paid out that no count has covered yet. Today the screen cannot show these individual rows. Without them, a clerk cannot check the Expected figure, which already comes from a sum, against what is actually in the drawer before counting it and sending the count to Make Deposit.

TransactionList's find routine has cases for fixed groups of transaction types. For example, ChecksVoidsReissues filters TransactionType with an InList parameter. No case picks out one drawer's uncounted cash. The screen's Expected amount probably comes from DBSum's UncountedCashByDrawer, so the row list needs to match that sum exactly. If it didn't, the grid and lblExpected would disagree. I'll add an UncountedCashByDrawer find case. It takes Add, AddVoid, AddReissue, CashDisbursement, CashDisbursementVoid, CashDisbursementReissue and PettyCashReceipt, filtered by CashDrawerID = Value1 and MoneyCountID = 0. That way, rows already swept into a count drop out. I build the type list with String.Join over CInt values instead of the hand-concatenated string the checks case uses, because seven types are easier to read that way.

I still need to confirm that DBSum's type set is exactly these seven, and that the DBFindEnum member exists alongside it. A test should book cash at two drawers and open each drawer on the screen. It should assert that the grid shows only that drawer's single Add and that Expected matches. After counting, Expected should be $0.00, and Make Deposit should then pick up both counts.